The in-game UI and crash recovery misbehave. After toggling sound, the music and no-music icons can both show at once. When the player resumes after a crash, some AI cars stay on the road instead of all being cleared. Losing a life should also return the car the player actually hit to the pool, not whatever object was last recorded.

In the sound refresh, each branch turns one icon on but never turns the other off, so after a toggle both can stay visible. I'll make each branch switch off the opposite icon. The resume path loops forward over PoolManager.Instance.carAIactive and calls HideObjet with isAI true. HideObjet removes the car from that same list, so every removal shifts the next car into the current index and the loop skips it. Roughly half the cars survive. Copying the list would work, but walking the index down from Count - 1 to 0 is simpler and keeps each index valid as items are removed.

Restart hides colliderGo, a field that must already be set correctly before the call. That coupling is fragile. I'll take the collided GameObject as a parameter and store it in colliderGo, so the field stays set for any code that reads it later. Every caller of Restart, probably in the car's collision handling, must be updated to pass the object it hit. Tests should check three things: only one sound icon is shown after each toggle, carAIactive is empty after resuming with several cars out, and the hit car ends up inactive.